The check that decides whether the clicked cell is added to the grid selection for the injector startup and injector warmup matrices is cluttered with redundant "== true" comparisons. It should read plainly, with exactly the same behaviour for both matrix types.

The condition compares MatrixDataViewModel.TuningMatrixIndex against the int values of TuningMatrixTypeEnum.Injectorstartup and Injectorswarmup, then appends "== true" to each comparison. C# equality is left-associative, so each part evaluates as (index == value) == true. That is just the bool result itself, and the branch already behaves correctly. The trailing comparison makes it look as if the enum value were being compared to true, which invites misreading or a "fix" that changes the meaning.

I will drop the "== true" on both sides of the "||" and leave the casts, the enum members and the body untouched. The body still adds matrixGrid.ActiveCell to SelectedItems.Cells before SetSelectedCubeItems runs. A larger restructure, such as switching on the enum, isn't justified for a readability fix. Any existing test should still show that the active cell joins the selection for those two matrix types and is not added for other indices.